After a shot, the shooter should go back to idle once the Shoot animation has played through one time. Today the point where it leaves the shooting pose scales with the clip's length, so long shoot clips hold the shooter in Shoot far too long. That looks broken to players.

In PlayerAnimation, OnShotExec moves to State.IDLE_NO_BALL when m_pAnimation["Shoot"].normalizedTime is at least m_pAnimation["Shoot"].length. That compares a fraction of one play against a length in seconds. For a 1.5-second clip the shooter stays in Shoot until one and a half plays have gone by. Shorter clips would leave too early. The comment above the check even describes this scaling. Since normalizedTime already measures plays of the clip, the right exit is normalizedTime >= 1.0f. I'll drop the misleading comment too. I could compare the state's time against length instead, but that is the same check, since normalizedTime is that time divided by length.

The test should stretch the clip to 1.5 seconds, aim, press, and wait until Shoot time is above zero. The log should still show "shooter: Shoot |" after 1.4 seconds and "shooter: IdleNoBall |" after 0.2 more seconds. That pins the exit to one full play.